The code that places mystery box markers on the live event progress meter is hard to follow because its local variable names are misleading. The value named as the current race is really the track number. The value called "destroyed race number" is the player's current race from the seasonal mission. The generic "subtraction" is the box's race position within the track. Anyone maintaining the marker placement or the pulsate/collected logic has to work out these meanings again each time. I want the names to match what the values mean, with the markers placed and behaving exactly as they do now.

Right now the method starts a counter at 1 and reads the current seasonal mission's idx. It then bumps the counter by the floor of (idx − 1) divided by TimedSeasonManager.RACES_PER_TRACK. That counter is a track number, even though it is called curRace. The idx is the race the player is on, but it is called destroyedRaceNum, a name whose meaning is unclear and tells the reader nothing. The loop over GetRaceIndexesWithMysteryBoxes uses the track number to decide whether a box belongs to the current track. It then computes the box's offset within that track, stored in a variable called subtraction, which sets the marker's x position as a fraction of _meterWidth. The same offset is passed as the last argument to the marker component's SetData. The race number is also used in the pulsate check, where a box does not pulse if its index is at or beyond the current race or if it has already been claimed.

The problem is readability, not behaviour. The existing comment already explains the offset as the box's race number within the track. Naming the variable after that meaning makes the comment and the code agree. I'll rename curRace to curTrack, destroyedRaceNum to curRaceNum, and subtraction to raceInTrack. I'm not pulling the track calculation into a helper or restructuring the loop. A rename keeps the change easy to review and leaves no room for the placement arithmetic to change by accident.

Every use has to move together. The race number feeds both the track calculation and the "not reached yet" comparison, so missing one use would silently change which boxes pulse. The track number appears in both halves of the membership check and in the offset calculation. The offset is used for the position and for SetData. All of these are method locals, so no other file should need to change. I won't touch any comparison, the floor division, the 25f divisor, or the claimedLiveEventAwards lookup. The point is that the output is identical.

If there's a test, it should fix the current behaviour for a few combinations of current race and box indexes: which boxes get markers, each marker's localPosition.x, the showPulsate and collected flags, and the final SetData argument. Useful cases are a current race on the first track and one on a later track. It's also worth including a box whose index equals the current race, since that is where the pulsate comparison flips. The same assertions should pass unchanged after the rename.